The player-ordering comparer and the car-spawning code are hard to read. The comparer uses a misleading name for the second player's ID and a meaningless temporary, and the car instantiation carries a redundant cast. Clean these up for readability and consistency with the rest of the codebase's tidy-up, with no change in behaviour.

In PlayerCompareID.Compare, the second player's ID is held in otherPhotonIdX, which reads as if it belonged to playerX. The throwaway difference is called num1. I'll rename them to photonIdY and idDiff so the X/Y pairing is obvious. I'm deliberately not restructuring the method, even though its branches are odd. When the difference is zero the inner check can never be nonzero, so every path amounts to returning photonIdY minus photonIdX. That gives a descending order by photonID. Simplifying or flipping it could subtly change how players sort if I misread anything, so this pass stays a pure rename and the return values don't change.

In the car-spawning path, GameObject.Instantiate is given a GameObject taken from carPrefabs. The trailing "as GameObject" is probably redundant if Instantiate returns the prefab's type, but I should confirm that carPrefabs is typed as GameObject before dropping it. Sibling files are getting the same kind of renames and cast removals. Any test only needs to confirm that sorting order and car spawning are unchanged.